The device record fields have vague names. The one called LoginTime is described as a login count, but it should hold the device's last login time in unix seconds. Firmware (IAP) upgrade frames sent to a device also need their own type.

Today the six-field device struct has Uid, DevDesc, ProjDesc, Company, LoginTime and LoginIP. LoginTime is commented as a login count, which is probably wrong for what the server now reports. I'm renaming the fields to DeviceUid, DeviceDesc, ProjectDesc and CompanyDesc so they read clearly next to the separate Uid/DevOwn struct, which I leave alone. LoginTime becomes nAliveTime, documented as unix seconds. If this struct is filled by a JSON deserializer that matches on field names, the new names have to match the server's keys. I still need to check that, along with every reader of the old names, because any of them stops compiling.

For the upgrade path I'm adding IAPDatas, which wraps a byte[] so each frame can be queued as one unit. Byte 2 carries the frame's sequence number. I'm not adding fields for the sequence number, so senders must keep that byte in place. A test should decode a sample device record and check that nAliveTime holds the seconds value.